In Client mode, values arriving over /rpc come in as JSON elements, and the code that turns them back into plain values exists twice. MasterService has one copy, and the reports page carries its own narrower inline copy. I want a single shared conversion so master records and report cells are read the same way and cannot drift apart.

Today MasterService.Plain unwraps a JsonElement. It maps strings to string and numbers to decimal, true and false to bool, and arrays to string arrays, and anything else becomes null. MasterFieldInput calls it to read a record over /rpc. ReportsPage.Cell repeats the same idea inline but handles only numbers and strings, so a bool cell would become null there. The helper lives on a service class, yet it is really about the /rpc wire format. So I'm moving it next to RpcJson.Options as RpcJson.Plain, beside the serializer settings that produce these elements, and dropping the copy in MasterService.

After that I repoint MasterService's save loop and MasterFieldInput at RpcJson.Plain. I also switch two files' System.Text.Json imports to IxraLin.Services.Remote, and add that import to MasterFieldInput. In Cell I switch on the converted value and bind the fallback with var so Convert.ToString sees the plain value. This widens report cells to bools and arrays, which is probably harmless. A test should pin down each ValueKind mapping, with null for JSON null, and check that non-JsonElement values pass through unchanged.